The language selector control in NorneRia.Controls is hard to read. Its fields and locals have cryptic short names such as `u`, `l1` and `mb`. The loop that fills the language drop-down also computes a `lang` string on every pass and never uses it. This slows anyone reviewing the selection or save logic and hints at behaviour that does not exist. Tidy the control so the names say what they hold and the dead value is gone. Nothing should change in how languages are listed, preselected or saved for the user.

The control keeps the current user in a field named `u`, names each culture built in the Init loop `l1`, and casts the master page to an `IKCMasterPage` local called `mb` in `Page_Load`. Inside the loop that builds `ddlLang`, each pass also reads `Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName` into `lang`. The comparison right below it checks `DisplayName` and `Name` against `Page.UICulture` and never touches `lang`. A reader can easily assume the thread culture plays into preselection when it does not.

I'll rename `u` to `user`, `l1` to `culture` and `mb` to `master`, and delete the unused `lang` line. That line only reads a property, so deleting it should not change behaviour. Naming the loop local `culture` is fine because the other `culture` variable in `ddlLang_SelectedIndexChanged` is in a different method. The field `user` has to be renamed everywhere it is used: the assignment in `Page_Load` and the `user!=null && user.ID>0` guard with the `Language` assignment in the change handler. The field is probably private to this control, but I still need to check that no markup or partial file refers to `u` before I rename it. I won't touch the selection logic itself, including the clear-then-select pattern the doc comment describes, because this is a readability change and not a fix.

Since nothing should behave differently, a test should pin down the existing behaviour. The drop-down should list each language code with its display name as text and culture name as value. The last entry that matches `Page.UICulture` by either name should be the one selected. Changing the selection should save `Language` and submit changes only when the user is non-null with a positive ID.